The two-band shelving EQ control for mic/line and stereo channels still tags its filter blocks with the old shelf type names. The filter-type list has been reworked so every type states its shape and order, and the new coefficient calculation relies on those names, so this control no longer builds. It must produce the same second-order low and high shelves as before. After applying its settings it also reports a level change instead of a filter change, so anything listening for EQ updates is probably never told. Both need fixing.

The control sets four filter blocks for each mic/line channel. Blocks 0 and 2 are low shelves and blocks 1 and 3 are high shelves. Frequency and gain come from knobFreq1/knobGain1 for the low bands and knobFreq4/knobGain4 for the high bands. On stereo channels the left and right halves are handled separately. The filter-1 handler writes blocks 0 and 2 with the low shelf type plus gain, frequency and the bypass state. The filter-4 handler does the same for blocks 1 and 3 with the high shelf type. The apply path calls both handlers and then NotifyObserver(DspBlockTypes.SetLevel).

The root cause is the reworked FilterBlock.GeneralFilterType enum. LowShelf and HighShelf are gone. The new SecondOrderFilterCalculator switches on names that carry the order, so every call site has to move to ShelvingLow2 and ShelvingHigh2. The notification is a separate defect. An EQ change reported as SetLevel probably makes observers treat it as a gain update. A sibling four-band control sends the equally unhelpful Block3. I am moving all of these controls to DspBlockTypes.Filter so the event matches what changed.

I am mapping straight to the second-order shelves and not adding aliases or a translation layer to the enum. Aliases would keep ambiguous names alive next to the new ones, and those ambiguous names are what the rework is meant to remove. I assume the old shelves were second order, because nothing in this control selected an order. I am keeping the block layout exactly as it is, low at 0 and 2 and high at 1 and 3. Reordering it would silently change what saved configurations mean. The AM.Gui.Applications using directive appears unused after this. I will check that nothing in the file still needs it before dropping it.

Edge cases. The calculator returns unity for a bypassed block, so the shelf type still gets written when bypassButton is active, and that is harmless. The calculator's alpha also divides by filter.QFactor. Neither stereo handler writes QFactor, so the shelf slope depends on whatever value the block already holds. I need to check that the block's default Q is nonzero and sensible for a shelf. A zero value would make the coefficients blow up, and a poor default would silently change the curve compared with before.

Other code has to change with this. The four-band control moves its bells to Bell and its shelves to the same shelving types. The output-channel control moves its peaks to Bell, its applicator band to AllPass2, and its crossover pass and order names to the new spellings. Whatever serialises GeneralFilterType to the device or to configuration files still needs a look. If the wire or file format depends on enum names or ordinal values, a rename or reordering could break older saved setups.

A test should apply the control's settings on both a mic/line channel and a stereo channel. It should then assert that blocks 0 and 2 carry ShelvingLow2, blocks 1 and 3 carry ShelvingHigh2, and the frequency, gain and bypass values match the knobs. It should also confirm that the observer receives DspBlockTypes.Filter. A calculator-level check should confirm that a ShelvingLow2 block with positive gain lifts the low end and leaves the high end near unity, with the mirror result for ShelvingHigh2, and that a bypassed block returns unity.